The services now use a single status vocabulary: the failure member is being renamed to `Failed` in `OperationStatusTypes` and `JobStatusTypes`. The word-import ruleset operations (delete, rename, upload) still start their result as `OperationStatusTypes.Failure`, so this service no longer builds. It must compile again, and its default status must still mean failure, not success.

In `DeleteRulesetFile`, `RenameRulesetFile` and `UploadRulesetFile`, each method builds its `OperationResult` up front with the failure status. That value is the pessimistic default: it stays if the body throws or never reaches a success assignment. `OperationStatusTypes` is probably being reshaped so its failure member is `Failed`, matching `JobStatusTypes.Failed` in the traceability service. So the old `Failure` references stop compiling. I only rename the constant in these three constructors. Nothing else changes, so the default stays failure.

I thought about adding an alias on the enum so old callers keep building. But the other services are also moving straight to `Failed`, and one name with no alias keeps callers consistent. I still need to search the project for any remaining `OperationStatusTypes.Failure` uses. Separately, if the numeric value behind the member changed, anything that serialises or compares the raw number needs checking.

A test should call each of the three methods with input that forces the catch path and assert the returned status is `Failed`. It should also check that a successful upload still reports success.